Some local names in the image generation window's editor code no longer say what the values are. The Ctrl/Cmd+Enter check is called `isDeHotKeyDown`, an unclear name. The two textures returned by `ImageTiling.PrepareForInpainting` are called `finalImage` and `imageToInpaint`, though they are the rearranged texture and the inpainting mask. These should be renamed so the code reads correctly, without changing behaviour.

In the image window, the Generate button also fires on Ctrl or Cmd plus Return. That hotkey check lives in a local called `isDeHotKeyDown`, and it is unclear what the "De" part means. In the tileable path, the tuple from `ImageTiling.PrepareForInpainting(texture, _seamSize)` is unpacked as `(finalImage, imageToInpaint)`. Those names misdescribe the values: the first is probably the texture rearranged so the seams sit where inpainting will fill them, and the second is the mask. Someone reading the `DalleService.Request` call could easily think the arguments are swapped, or that the first one is already the finished output. I am renaming them to `isHotKeyDown`, `rearrangedTexture` and `mask`. I keep the tuple order and the argument order to `DalleService.Request` as they are.

I rename only locals and do not touch the method's signature. This keeps the change in one scope and changes no behaviour. The same kind of cleanup is happening in neighbouring editor files alongside this one. I should check that the mask naming matches what `PrepareForInpainting` returns and what `DalleService.Request` expects, so the new names stay accurate. Nothing about how it works changes. A quick manual check that Ctrl/Cmd+Enter still triggers generation, and that tileable generation still inpaints the seams, is enough.